Copy and paste crash when the selected tab is not a grid page, because the code assumes every tab is one. Those actions should quietly do nothing on other tabs. Modal dialogs opened from this form are never released once closed, so their resources pile up until garbage collection. They should be released as soon as the user is done with them.

Right now `copy()` and `paste()` cast `tabControl1.SelectedTab` straight to `GridPage` and call `callCopy`/`callPaste`. If the user has some other kind of page selected, the cast throws an InvalidCastException. I'll guard each call with an `is GridPage` check so the action becomes a no-op on tabs that have no grid. The `as` pattern would also work. Here the check is the smallest change, and it keeps the existing cast style. An empty tab control gives a null `SelectedTab`, and `is` returns false for that, so that case is covered too.

The dialogs `af` (fuel scaling) and `be` (boost efficiency) are created, shown with `ShowDialog`, and then dropped. A modal form is not disposed when it closes. I'll call `Dispose()` after the result and any values read from it have been used. That covers both the OK and the cancel path. The same cleanup is being done in other forms, including an event unsubscription in a `Dispose` override. A test should switch to a non-grid tab and confirm that copy and paste do not throw.